When a text box has keyboard focus and the pointer is also over it, its border turns silver and the blue focus border disappears. That makes it look as if the box is no longer focused. A focused box should keep its blue border while the pointer hovers over it.

The style set builds a `:focus` style for `TextBox` that brushes `PART_BorderElement` with `FbBlue`. After it, a `:pointerover` style sets the same `Border.BorderBrushProperty` with the same selector weight, using `FbSilver`. Because the hover style is added later and is equally specific, it wins whenever both pseudo-classes apply. The existing comment already admits this.

I could move the hover style above the focus style so that focus wins by order. That still depends on ordering, though, and it is fragile. The better fix is to exclude focus in the hover selector with `.Not(y => y.Class(":focus"))`. Then the two styles never match the same box at once. A hovered box that is not focused still shows silver, and a focused box shows blue whether or not the pointer is over it.

I'll rewrite the comment to describe the new behaviour. A test should check that a box that is both focused and under the pointer resolves its border to the `FbBlue` resource.